The chat panel service wires its close and panel-shown listeners with bare numbers, 99001 and 98004, in both Start and Stop. Nothing says what these numbers mean, and the same literals are copied across many panel services. A typo in either place would leave a listener unremoved, so handlers would pile up each time the chat panel reopens. These two framework UI events should be referred to by readable names, used the same way in every panel service. Behaviour must stay the same: the chat panel still closes and refreshes on show exactly as it does today.

Start shows ChatPanel and subscribes OnCloseHandler under 99001 and OnPanelShowHandler under 98004, next to the panel-specific ids such as ChatPanel.ONSWITHCHAT and ChatPanel.SENDMSG. Stop unsubscribes the same pairs. The comment in Start already warns that every listener must be removed with the same id and handler. With raw literals, nothing but careful copying keeps the two sides matched. The panel-specific events already have names, and only these two generic UI events are written as bare numbers.

I'll refer to them as DispatchEventDefine.UIEVENT_CLOSE and DispatchEventDefine.PANELEVENT_SHOW. I still need to confirm that those members exist, or add them, and that they hold exactly 99001 and 98004. Otherwise the panel's own dispatch stops reaching these handlers. I could add local constants on ChatPanel, the way ONSWITHCHAT is done. But these ids are framework-wide, and task, achievement, billboard, trade, build and lord services use the same pair. A shared definition keeps them from drifting apart, so the same replacement goes into each of those services. Other literals, such as 10001 and 2001 in some services, are panel-specific and are out of scope here.

Edge cases are few, because this is a renaming and the id values stay the same. Stop still uses mPanel without a null check, and I'm leaving that alone. A test should open the chat panel, close it, and reopen it. It should check that OnPanelShowHandler fires once per show and that closing runs OnCloseHandler once, which shows that add and remove still pair up. It should also check that the named constants equal the old numeric values.